The company controller no longer builds against the reworked service layer and domain enums. Company, membership, bidding, order, message and licence queries were given new parameter names, some filters were dropped, and the company status, document approval status and company category values were renamed. Every call site and enum reference in the controller needs to follow the current signatures and names so the project compiles again. The screens should keep their meaning: pending companies in the approval list, approved companies in searches, and licences awaiting upload counted as outstanding.

The controller still calls the company, membership, transport bidding, transport order and user message services using the argument names they had before the rework. Examples are searchCompanyName, searchCompanyCategorytId, searchTaxNumber and approvalStatusId on GetAllCompanies, IsActive on GetAllMembershipPackages, and isActive on GetAllCompanyCategories. It also uses companyId on the bidding query, assignedCarrierCompanyId and shipperCompanyId on the order query, licenseId on GetAllCompanyTransportationLicenses, and isSystemUser plus replyToCompanyMessageId on SendMessage. It still refers to CompanyStatus.InApproval and CompanyStatus.Active, DocumentApprovalStatus.NotUploaded, and the CompanyCategoryNames enum. None of these resolve any more, so the file fails to compile.

Most of the fix is a mechanical rename, because the meaning carries over. InApproval becomes Pending and Active becomes Approved. The approval grid defaults to Pending. The company list, the company finder, new registrations and the approve branch use Approved. The rejected-then-approved path goes back to Pending. NotUploaded becomes UploadPending in both places that build placeholder licence rows and in the count of outstanding licences, which still adds up Pending and UploadPending. Shipper checks move to CompanyCategoryEnum.Shipper. The parameters map one to one: companyName, companyCategoryId, taxNumber, documentApprovalStatusId, cityId, countryId and townId on companies; showActiveOnly and showActive on packages and categories; biddingCompanyId; carrierCompanyId; transportationLicenseId; isSystemMessage. Using named arguments for the renamed parameters keeps the mapping easy to read and guards against positional slips.

Some calls lose arguments because the new signatures no longer accept them. The order list for the company's contracts switches from shipperCompanyId to contractorCompanyId and loses isAssignedToCarrier: false. GetAllUserCreditTransactionsByCompany no longer takes columnName, so only sortDirection is passed. SendMessage has no replyToCompanyMessageId, and it was null anyway. The two chart endpoints, GetCompaniesData and GetCompaniesStatusData, can no longer pass startDate and endDate to GetAllCompanies. They still compute those dates from chartType, but the dates stop limiting the query. I am not choosing this for its behaviour; the service simply has nothing to receive these values. I need to check the service for some other way to apply the date window, the carrier-assignment filter and the column sort. If none exists, these screens behave differently and that should be raised, not hidden.

I considered adding the missing parameters back to the services, or keeping compatibility overloads with the old names. Other controllers are being moved to the same new signatures, though, and a second set of names would split the API again. So the controller follows the services.

I also need to check every other caller of the renamed enum members, especially views and any code that stores CompanyStatus or DocumentApprovalStatus as integers. I am assuming the integer values behind Pending, Approved and UploadPending match the old members; if they do not, stored rows, the statusId check in GetCompaniesStatusData and SearchApprovalStatusId would all be read wrongly. Localized resource keys for the enum names should also be checked so that GetLocalizedEnum still finds text for UploadPending.

Tests should confirm the following. CompanyList with no status returns Pending companies. The company list and finder return only Approved companies, and the finder still leaves out the user's own company. Approving a rejected company sets it to Pending, and approving any other company sets it to Approved. The outstanding licence count includes UploadPending. Registration for a non-shipper category adds the default package credits, and registration as a shipper does not. The chart and order list tests should record whatever behaviour results from the dropped filters, so any later fix shows up as a change.